Chunk placement and the level border are off by half a tile from the tile grid. Tiles are centred on multiples of the tile size (0.64), but each chunk's centre, its W/E/S/N edge values and the border walls are computed as if tiles started on those multiples. As a result, chunk bounds checks and border walls sit half a tile away from the floor and walls they should line up with. Chunks, their edges and the border should match the tile grid exactly. Each chunk should also record its world centre, and its first leash point should start at that centre.

In the chunk setup, the chunk object is now placed at ((chunkX + 0.5) * 10.24) on each axis, and the edges are plain multiples of 10.24. A chunk is 16 tiles of 0.64, and tile centres probably fall on multiples of 0.64. That puts the first tile of a chunk at chunkX * 16 * 0.64 and the last at 15 tiles further. So the true chunk centre is 7.5 tiles in, not 8, and the true edges are 0.32 below the multiples of 10.24. I will compute the position as ((chunkX * 16) + 7.5) * 0.64 and subtract 0.32 from all four edges. Nudging by 0.32 elsewhere would work, but stating it in tiles makes the reason clear. While I am there, I will store the result in the new chunkPos field on Chunk and start chunkLeash1Tr from it. The other leash fields stay unset here and still need a look wherever they are consumed.

CreateLevelBorder has the same half-tile error, in a scale where one tile is 64 units. It currently places walls at levelWest * 1024 - 32 and at the far side + 32. I will express them as tile indices times 64. West and south become the tile just outside the level, levelWest * 16 - 1. East and north become the first tile past the last level tile, (levelWest + levelSize) * 16. That shifts every wall by half a tile so it sits on a tile centre. lengthTiles and the midpoint arithmetic stay as they are.

A test should check several things. A chunk at (0,0) should be centred at 4.8, with edges -0.32 and 9.92. chunkPos and chunkLeash1Tr should equal the transform position. Border walls should land exactly on the tile one step outside the level on every side. Anything that compares positions against chunkEdge values probably also needs checking for hard-coded old offsets.